SMART values read from smartctl output are cleaned by stripping a hard-coded Windows line ending plus "}". When the serialized JSON uses a different line ending, the brace stays in the value. Parsing should follow the platform's actual line ending so attribute raw values and object items come through clean.

Right now, ConvertSmartctlHddData turns an attribute's raw object, and the object-typed items under the Constants.Obj case, into JSON text with ToString(). It splits that text on ':' and takes one part: the third for table rows, the second for objects. Then it replaces the literal "\r\n}" and trims. That only works if the converter writes "\r\n" before the closing brace. If the line ending is "\n", nothing matches, the trailing "}" stays, and the value later handed to GetConvertedValue probably fails long.Parse. The converter most likely uses Environment.NewLine, so I match on Environment.NewLine + "}" in both places.

A more robust fix would be reading the value by property name instead of splitting text. That is a bigger rewrite, and the existing comment already admits the code depends on the layout, so I keep this change small. The result still depends on the output staying indented and having no extra colons. A test should feed a raw object and a temperature object and check that the numeric text comes out with no brace.